When the browser is started with an address on its command line, as it is when a page is opened in a new window or a tab is duplicated into a new window, the new window ignores that address and shows only its usual start tabs. The new window should also open the passed address in a tab, so that these actions actually carry the page over.

The main form's load path checks settings and dual mode, but it never looks at My.Application.CommandLineArgs. A window launched with an address therefore drops it. In frmMain I make it read the first argument, when there is one, and pass it to addNewTabUrlOnStartup. To test this, the test harness's Program.Start has to supply a command line. Right now it builds StartupEventArgs from an empty collection. CommandLineArgs, though, is probably read from ConsoleApplicationBase's internal command line, so filling only the event args would leave the form seeing nothing, or seeing the test host's own arguments.

So Start takes an optional commandLine string array that defaults to Nothing. It builds one ReadOnlyCollection from it, sets that on InternalCommandLine through reflection, and passes the same collection to StartupEventArgs, so both views agree the way Run would hand them on. Existing callers that pass nothing still get an empty command line. The new test starts with a served page's URL and pins two things: the tab count is 3, and the current browser's URL equals that address.